The chest detail panel in the market does not compile after the table layer's reorganisation. The old shorthand accessors `TBL.UseItem` and `TBL.SkillAndItem_Str` are no longer the supported entry points. The panel needs to look up box contents and item names through the current table API again. Without that, the build is broken.

UIMarketItemInfo_Chest.SetUI fetches the chest's UseItem row by m_tid. For box slots 1 to 6 it calls GetInBox, and when a slot has a positive tid and count it appends the item's localized Name, "X" and the count, one line per slot. Both lookups still go through shorthand statics, `TBL.UseItem.GetData` and `TBL.SkillAndItem_Str.GetData`. The rest of the UI is moving to the namespaced managers, `TBL.DataTable.*Manager` and `TBL.StringTable.*Manager`, so this file has to follow.

I'll use the fully qualified manager names instead of adding usings or Container aliases. Sibling panels like UIItemInfoBase_N and UIItemInfoChestInBox do the same for one-off lookups, and the full names avoid any clash between DataTable and StringTable types that share names. Nothing else about the behaviour should move. The null check on `use`, the slot range, and the skip on empty slots all stay. The name lookup still dereferences without a null check, as before.

A test should pin down that a known chest tid still produces the same "NameXcount" lines.